The Grasshopper connector code is full of casts that do nothing. Values that already have the right type are cast to it again, for example with "as Task", "as Feature" and "as Geometry" when building a QuadriFeature, a string cast right after an "is string" check, and Convert calls on values that are already doubles. An enum status is also compared against the bare number 3 instead of its named member. This clutters the code, hides intent and produces analyzer warnings. The wanted outcome is the same behaviour with clearer code that has no redundant casts.

In this file, the method that builds a QuadriFeature tries several geometry kinds in turn: curve, surface, point, multipoint, polyline, bounded solid, extrusion solid and grid surface. Each branch that matches passes inputCurrentTask, inputFeature and the geometry to the QuadriFeature constructor, together with the matching QuadriType and clippingMode. Every argument goes through an "as Task", "as Feature" or "as Geometry" cast. The variables are probably already typed as Task, Feature and some Geometry subtype. If so, the casts are identity or upcasts that the compiler would do anyway. They cost nothing at runtime but are noise, and analyzers flag them.

The fix is to drop the casts and pass the variables directly. It is worth thinking about what "as" actually does. On a reference that already has the target type, or derives from it, "as" yields null only when the reference itself is null. Removing it cannot turn a null into a non-null value, and it cannot turn a non-null value into a null. I also have to check overload resolution. If QuadriFeature has more than one constructor, a geometry passed as its concrete type could now bind to a more specific overload than the Geometry one. That needs a look at the constructor list before I commit. If there is only the one signature, the change is purely cosmetic. The bounded-solid branch keeps its later checks on Boundaries[0] being NDAPI_TinSurface or NDAPI_BoundedSurface unchanged.

The same cleanup belongs elsewhere in the connector, so I am doing it across the project rather than file by file. In the property-values component, the string cast after the "is string" check goes. Whether Add then still compiles depends on how _additionalPropertyValues and _stringOutputValues are declared, so I need to check those declarations. In the design-task code, the comparison against the enum cast from 3 becomes a comparison against ReservationStatus.Locked. That is only correct if Locked really has the value 3, and I need to confirm it against the enum before committing. In the calc-basis sorter, the "as QuadriFeature != null" test followed by a hard cast becomes a single pattern match that binds calcBasisInputFeature. In CreateIntervalList, the Convert.ToDouble and Convert.ToInt32 calls go away. The keys are already doubles, and start and end are ints that widen to double implicitly, so the resulting values are the same.

I prefer removing the casts outright over adding explicit typed local variables or suppressing the warning. The types are already right, so an extra variable would add lines without saying anything new.

For tests, none of this should change behaviour. A test should build a feature from each geometry kind and assert the QuadriType and that the stored task, feature and geometry are the same instances that went in. It should also check that a locked task is still skipped, and that CreateIntervalList returns the same values for a sample alignment.